When the worker has already connected to a site and is then asked to check list settings on one of that site's subsites, it keeps using the parent site's connection. The check then reports on the parent's lists instead of the subsite's. A context should be reused only for the exact same URL, so that a subsite is checked against its own lists.

The context-reuse code in the main class keeps the existing ClientContext when `url.Contains(thisContext.Url)`. The comment beside it says the existing context URL may be a prefix of the requested one. That is exactly the subsite case: "…/sub/" contains the parent's URL, so the parent context is never disposed and every query goes to the parent web. In the test, the parent site has a "Departments" list with "Code" and the subsite is a bare SharePointSite, so TestListSettings against the subsite passes wrongly. I'm switching the check to `url.Equals(thisContext.Url)`. Any different URL then disposes the old context and builds a new one. The cost is an occasional reconnect when URLs differ only trivially, for example by a trailing slash, and callers probably need a look for consistent formatting.

The test extends the existing TestListSettings case. It first uses the parent URL, then starts a subsite server at site.WebUrl + "sub/" with no lists and asserts that "Departments"/"Code" is reported false there.